The internal PDF viewer subclass takes and stores its owning control under an unreadable type name, `_______x_xx__x___xx_x___`. That makes the class hard to follow and maintain. The owner should be typed by its real, readable control name, consistent with the renames going on elsewhere in this namespace.

Right now `___xxxxxx___xxx_xxxx_xx_`, which derives from PdfViewer, has a constructor that takes an owner of type `_______x_xx__x___xx_x___` and keeps it in `_owner`. Nothing about that type name tells a reader what the owner is. I'm giving the owner type its meaningful name, PdfViewerControl, in both the constructor parameter and the field. The same kind of cleanup is happening next to this file, where the request handler becomes BrowserRequestHandler and its event becomes RenderProcessTerminated. The class and the two mouse-event handler fields keep their current names for now, so the scope stays narrow.

Because this is purely a rename, the owner class itself has to be renamed to PdfViewerControl. Every place that constructs this viewer, and anything else that refers to the old owner type, probably needs to be updated in the same step, or the build breaks. Behaviour stays the same: the constructor still just assigns `_owner`. A compile, plus a quick check that the viewer still opens with its owner set, covers it.